The status bar text is hard to read on several pages. Today it is white only over the start page and otherwise uses the current theme's primary text colour. Diagnosis and the maintenance checklist show the shell's dark grey under the status bar, so in the light theme the dark text nearly disappears. Dashboard and Support are always light, so in the dark theme the light text washes out. The status line should take its colour from the page actually under it, and stay red for problems, so it remains legible on every page in both themes.

UpdateForeground in StatusBarViewModel first handles the problem case with red. After that it picks white when the current view model is null or the StartPageViewModel. For every other page it looks up "Brush.TextPrimary" under application.ActualThemeVariant and falls back to white if the lookup fails. The root issue is that it assumes every other page follows the theme background, and that is not true. Diagnosis and MaintenanceChecklistViewModel sit on the shell's dark grey whatever the theme. Dashboard and Support are always light.

I will extend the white branch to include DiagnosisViewModel and MaintenanceChecklistViewModel. For DashboardViewModel and SupportPageViewModel I will still look up the same resource key but force ThemeVariant.Light, so the colour stays tied to App.axaml's light palette and is not hard-coded to black. Another option is to let each page view model advertise its own background kind. That spreads the concern across many classes, and the status bar already type-switches on StartPageViewModel, so I am staying with a type check. It needs usings for the Dashboard, Diagnosis, Maintenance and Support namespaces, plus Avalonia.Styling for ThemeVariant. I will also update the doc comment so it lists which pages get which colour.

The problem colour should still take priority, and the white fallback should remain for when no resource resolves. One open question is whether UpdateForeground runs again when the theme variant changes. The test depends on the recomputation that setting CurrentViewModel triggers, and that probably already re-runs the method.

The test application has no App.axaml theme dictionaries. So the test puts distinct Light and Dark "Brush.TextPrimary" brushes into Application.Current's ThemeDictionaries and asserts identity with Assert.Same. In the light theme, Diagnosis should give Brushes.White and Cockpit should give the light brush. In the dark theme, Support should still give the light brush and Cockpit should give the dark brush. Afterwards it resets RequestedThemeVariant to Default and clears the dictionaries so that other tests in the class are not affected.